The project no longer compiles cleanly. Bare names like MonoBehaviour, Animation and Faction now resolve ambiguously. ModuleController's state is also scattered across its partial files, mixed in with the methods. The build should be unambiguous again, with the controller's fields in one place, and runtime behaviour and serialized data must stay unchanged.

This partial file of ModuleController declares a mix of state among the methods: the effect list m_Effects and its remove-list lock, the AimY property, the area fields (m_IsArea, m_AreaFaction, m_AreaSource, m_AreaTargetList), the target fields (m_Target, m_TargetModuleController, m_BackupTargetViewID, m_WaitingForBackupTargetRestore) and m_AssociatedAreas. While I'm qualifying MonoBehaviour and Animation and renaming Faction to GameplayFaction across the project, m_AreaFaction is one of the declarations typed as Faction. Rather than patch each scattered field in place, I want all of the class's fields and helper structs in a single declaration partial, so the type fix-ups happen once.

Whatever declaration partial they end up in, nothing may be declared twice, because that breaks the partial class. Access must stay the same. m_Target, m_TargetModuleController, m_BackupTargetViewID and m_WaitingForBackupTargetRestore are public, and Unity probably serializes them, so their names and visibility must match exactly or prefab data is lost. AimY keeps its public get and set. The check is that the project builds, and that prefabs keep their ModuleController field values.